In the friend room screen, several buttons (the ranking button, the gift-receive icon, the go-to-stage-select button and the OK button in the "gift sent" popup) are wired to their click handlers with bare numeric ids. Nothing at the call site says what 10007 or 20005 mean. A typo or renumbering would silently break a button. I want these wirings to use the screen's existing named button identifiers, with exactly the same runtime behaviour, so the intent is readable and stays in step with the click handling.

Right now, during setup, ButtonMessage.Attach is called for RANKING_BTN, DECO_GIFTICON and GO_STAGESELECT with the literals 10007, 10008 and 10009. In the gift popup setup, GIFT_POPUP_SENT_OK is attached with 20005. Whatever handles the click message probably switches on those same ids, so the number at attach time has to match the number in the handler. Nothing ties them together except that they happen to be equal.

The class already has an eButtonId enumeration. I'll replace each of these four literals with a cast from the matching member: Ranking, ReceiveGift, GoStageSelect and SENT_OK. I'm casting to int rather than changing Attach's signature to take the enum, because Attach is a shared helper and other screens probably pass plain ints. The casing of SENT_OK is inconsistent with the other members, but I'm using the name as it exists and not renaming it here. A nearby block still assigns buttonId directly with 10005, 20001 and 20002. I'm leaving those as they are in this pass, so the scope stays limited to the Attach calls.

The main risk is a value mismatch. I need to check that Ranking, ReceiveGift, GoStageSelect and SENT_OK really hold 10007, 10008, 10009 and 20005. I also need to check that the click handler compares against the same members or values. If any enum value differs, that button would stop responding.

A test or manual check should tap each of the four buttons and confirm it still triggers its original action: open ranking, receive gift, go to stage select, and close the sent popup.